The code that caps how many rows an output table can hold asks the project two things through the methods `Bt()` and `BT()`. They differ only by letter case and say nothing about their purpose. Both should have names that plainly say "does this project limit output table rows" and "what is the limit", so the capping logic reads correctly.

When a row is requested, the method first clears `row` and resolves the `ModelRun` and `ProjectInfo` from the owning `ElementRunSpace`. If `project?.Bt()` is true, it compares `runSpaces.GetCount()` with `project.BT()`. At exact equality it raises the `_OutputTable_TooManyRows` runtime warning, which quotes the limit and the table name. At or above the limit it returns -2 without adding a row. So the warning fires on the first rejected add, and because the count stays at the limit, later rejections raise it again. I want exactly this behaviour kept, with only the names changing. One name is a boolean ("limits rows?") and the other an integer ("row limit"). Names that differ only by case invite mixing them up, and a comment here would not fix every other call site.

The rename belongs on the `ProjectInfo` definition. Every other caller of the two old names probably needs updating too, which still needs a look across the project. A test should pin down three cases. Below the limit, a row is added. At the limit, the warning is raised once and -2 is returned. With no project or no limit, rows are added freely.